When a knob is dragged into the dead zone between its two end stops, the value does not reliably snap to the nearer end, so it can jump to the wrong extreme. Dragging into the gap just past either stop should settle on that nearer stop.

Right now `handleGesture` clamps the incoming angle between `MinAngle` and `MaxAngle`. Those limits and the angle are compared directly, so they share a unit, and that unit is degrees. The wrap logic, however, is written in radians. It computes the middle of the dead zone as (2π + MinAngle − MaxAngle)/2 + MaxAngle, then shifts the angle by 2π. With degree values, a shift of about 6.28 barely moves anything, and the midpoint sits close to the middle of the range between `MinAngle` and `MaxAngle` rather than in the middle of the gap. So the seam is never actually handled. An angle in the dead zone gets clamped by raw comparison, and near the seam it can land on the far end instead of the near one.

I could convert the angle to radians instead. But the limits, the clamp and `totalAngle` all work in degrees, so the cleaner fix is to use 360 in the midpoint and in both shifts, and to fix the comment. A test should drag the treble knob of the stock amp to a mid angle and check the value against the expected fraction, and check that the audio treble follows it. It should also drag just either side of the bottom seam, at 172° and −172°, and check that the value snaps to 0 and to 100 respectively.